The gameplay job tests assemble a stand-in game: the game manager is present but disabled, avatars are created by hand and placed with explicit spawn calls, and each level is kicked directly. Starting a level, spawning players and respawning them after death therefore never go through the game's own path. Some assertions even encode behaviour the real game does not have, such as Jack staying inactive after his super power ends. I want these tests to start levels and players the way the real co-op game does, so they check what players actually experience.

Right now each test in GameplayJobsTests calls Game(), which sets up the main and game scenes with a GameManager whose enabled flag is false. It then builds a level root with Level<T>() and adds its own floor. It creates avatars with Avatar<Kuku>(root, 1), kicks the level through Play(level) or the local Start helper, and finally places the avatar with Spawn. The boss test goes further: it wires up the whole BossLevel node by hand, including its own flower, and keeps a reference to that FlowerBlock so it can claim it later.

Because GameManager is switched off, nothing that it owns runs. That includes creating players, loading the level, spawning avatars at the level's spawn points and putting a dead or finished avatar back. The Jack test shows the gap clearly. After his super power it asserts that his game object is inactive, but in the real game the manager puts him back at his spawn.

The versus tests already run the game properly. VersusKit's Play creates players through CreatePlayer, calls GoToLevel and waits until BaseLevel.current is playing, and Avatar(id) fetches a player's avatar. I'll move Play and Avatar into SceneKit so both kits can use them. On top of them I'll add a Stage(make, characters) that launches the game in co-op and has make build the first swamp level's content when that scene loads. Level<T> will then always provide the long floor, four Register spawns two units apart starting at a given x and y, and the distant flower. It also takes a set callback so fields can be assigned before the root wakes. BossLevel needs that, because its parameters, spawns and bosses must exist before it activates. CampaignKit's private Level<T> is then redundant and can call the shared one with x -3.

I could keep Game() and simply enable the manager, but then every test would still be spawning avatars by hand and racing the manager. Letting GameManager own spawning is the whole point. So Floors takes the characters and puts the first spawn at x 4.5, y 4.81, on the upper floor where C7's player used to be placed. C7 then reads its avatar with Avatar(0) instead of creating one. B6 builds its BonusLevel and bonus enemy inside the make callback and plays with character 1. The boss test plays with character 2, reads its level from BaseLevel.current and claims level.flowers[0], since it no longer creates a flower itself. I'm assuming the level collects its flowers into that list, and that still needs a check. The boss now goes through the real level start, so I'm raising its wait from 150 to 200 frames. I suspect the extra time is spent in the appear and respawn sequence, but I should confirm that 200 is enough.

The tests that drop Start(root) must still activate their enemies after the level is playing. Stage returns once the level is playing, or after 300 frames at most, and two more frames have passed, so activating the enemies straight after it should be fine. GameplayCoreTests' C1 also builds its level by hand and has to move onto a staged setup too.

For the tests themselves, the main thing to pin down is the Jack case. Thirty frames after the ladder climb, his super power should be over, his object should be active, and his y should be back at the spawn height of 0.81 to one decimal. The C7, B6 and boss outcomes should hold unchanged under the real start sequence.